The data-repair routine creates a business order (ObchodniZakazka) for every customer with a receivable entry dated 2020 or later. It does this even for customers who already have an order, so reruns and existing data produce duplicates. Customers who already have an order should be skipped.

The loop groups UcetniZapis entries by Subjekt. It only takes entries with Datum.Year of 2020 or later, a non-null Subjekt, and an account whose TypSaldokonta is Pohledávka. For each such customer it computes jeZakazka, which is true when any ObchodniZakazka already has that customer as Odberatel. The flag is never read, though. The code goes straight on to BlokovaneCisloDokladu.Poridit and fills in Odberatel and NazevOdberatele. So every run adds another order per customer and uses up a document number each time. The comment above the loop even admits the flag does nothing.

The smallest fix is to continue the loop when jeZakazka is true, before Poridit is called. That way no number is reserved for a customer we skip. Folding the existence check into the initial query would also work, but it changes the query's shape. The per-customer check is already there, and using it keeps the change local. I also need to correct the comment.

A test should run the routine twice. It should confirm that the second run creates no new orders. It should also confirm that a customer with a pre-existing order gets none, while a customer without one gets exactly one.